The series-lookup code uses names that mislead readers. The DataTable filter string is called `loop`, the token decoded from the broadcast packet is called `BSECode` even when it is looked up in the NSE map, and a constructor parameter is misspelled. The names should say what the values are, with no change in behaviour.

In the store, a filter expression selects rows whose InstrumentID is either the NSE or the BSE equity cash market segment code, and it passes that expression to `Select` on the token-instrument table. The variable holding it is named `loop`, which suggests iteration. I will call it `seriesFilter`, since it only picks which instruments get series numbers. The string contents, the `Select` call and the series numbering that follows stay exactly as they are. This is a rename only.

The same kind of cleanup belongs in the message decoders. There, `BSECode` holds the token for both the 32506 BSE lookup and the 32504 NSE lookup, so `exchangeCode` is more honest. The `DynamicField` parameter `MesageCode` becomes `MessageCode`. Each name is local or a parameter, so callers should not be affected, but I still need to check every use in each scope. No new test is needed, though the existing decoding and series-assignment tests should still pass unchanged.